The Nr5g, Siso and Siso2G tests run templates through the queue runner with fixed test IDs "t1", "t2" and so on. The same IDs repeat across tests and runs, so their results can collide. Those tests should get a fresh, unique test ID for every template, the way the launcher does.

Right now `Paras` in the station tests numbers templates "t" + (i + 1), so every run reuses "t1", "t2". It is `internal`, and the Nr5g, Siso and Siso2G tests use it to feed `QueueRunner.Run`. Those tests then read stored results, for example Siso2G filters `AppService.ResultTestsSelect()` by `func_meter_id`. With fixed IDs, the records of one test or an earlier run can probably mix with the current one. I won't change `Paras` itself, because the station tests in this file probably rely on the predictable "t1"… IDs.

Instead I'll add an `internal` sibling that gives each template `Guid.NewGuid().ToString("N")` as its TestID. That matches how the launcher assigns IDs. I'll make `Paras` `private` so other files can't pick up the fixed IDs again. Then the three callers switch over. A test should check that IDs are unique within a queue and differ between calls, and that the existing exit-code and result assertions still pass.